The terminal start menu decides whether to enable the manual and automatic planning buttons (buManLeit, buAutLeit) based on old PPS licence types: PPSBDE, PPSEinplanung and PPSZielterminierung. Those no longer match the licences the product now uses for the terminal and capacity planning. The buttons should follow the current licence types, so that planning is offered only where it is licensed and operating-data capture stays available.

Two places in this form disable buManLeit and buAutLeit when any of the PPSBDE, PPSEinplanung or PPSZielterminierung licence counts is zero. The first is probably initialisation. The second sits next to the code that positions groupBox1 relative to the form size. The licence set has probably moved to entries such as LizenzTyp.Terminal and LizenzTyp.PPS_KpzPlanung, so both conditions should refer to those. I will keep both places in step rather than factor them out, because that keeps the edit small and leaves the layout code alone. I am not changing which buttons are affected, and buBDE stays outside these conditions.

I still need to check that the comment saying "all three licences" matches the licence types the conditions end up naming. I also need to check other callers that use the old PPS licence names, because those may need the same update. A test should construct TerminalOptionenForm in main-menu mode with a logged-in Datenbank.User and no planning licences. It should assert that Hauptmenüaufruf is true, that buManLeit and buAutLeit are disabled, and that buBDE remains enabled. The new TerminalForm for operating-data capture probably backs that BDE button.